In the angle converter's ConvertBack, and in the matching length and area converters, the flag that reports whether the user's text parsed is named `provideUnitsInInches`. That name says nothing about what it does. Rename it so the parse-success check reads correctly and maintainers are not misled about inches.

In ConvertBack the code takes the text, declares a bool, and may reset it to false in the targetTypes branch. It then passes the bool by ref to MyUnit.ConvertAngleToApiFromVisibleStringValue together with the captured Document. The existing comment says the flag tells whether the text parsed. If it is false, the method returns Binding.DoNothing and nothing is written back. The variable is called provideUnitsInInches, though, which suggests a unit-format option rather than a success result. Anyone reading the early return would misunderstand it. I am renaming it to converted. It is purely a rename, so behaviour stays the same.

The length and area converters copy the same pattern with the same misleading name. I am renaming them together so the three stay consistent. I should still check what the MyUnit helpers call their ref parameter, and confirm that nothing else depends on the old name. A test should pin down that invalid text still yields DoNothing and that valid text still returns the parsed value.